In PortfolioMetrics, the dictionaries that group trade P&L into chart buckets are named as if they were hourly. In fact each bucket is truncated to the minute. A comment has to warn readers "despite the hourly names", which shows the naming misleads. Anyone reading or changing the chart code could assume hourly granularity. Please make the names match the real minute-level behaviour. The TradePnL and CumulativePnL chart output should stay exactly the same.

Right now the metrics loop builds two SortedDictionary<DateTime, double> maps, hourlyPnl and hourlyCumulative. The key is a DateTime built from the trade time's year, month, day, hour and minute, with seconds set to zero and the original Kind kept. For each key, hourlyPnl adds up the P&L for that bucket. hourlyCumulative is overwritten on each fill, so it ends up holding the running totalPnL after the last fill in that minute. Both maps are then written out as ChartContent series named "TradePnL" and "CumulativePnL". The buckets are per minute, so the "hourly" names are simply wrong. The existing comment exists partly to apologise for that.

The fix I'm choosing is to rename the maps to minutePnl and minuteCumulative and to reword the comment so it just states the truncation and the Kind behaviour. The other option would be to change the truncation to the hour so the old names become true. That would change the granularity of the chart series that consumers receive, which is a behaviour change and not what's being asked for. This is a pure rename, and the same clean-up of misleading names appears in other files.

Both maps are locals, so nothing outside the method should need to change, though I'll still grep for any leftover "hourly" references. The ChartContent labels and the overwrite-for-last-fill logic stay as they are. A test should check that trades in the same minute collapse into one TradePnL point holding their sum. It should also check that CumulativePnL carries the total after the last fill in that minute. Finally, it should check that trades in different minutes of the same hour produce separate points.